Listing all alerts for a city and type fails when any stored alert has no alarm flag set (is_alarm is NULL in the database), so one such row can break the whole list. Alerts whose alarm flag is unset should come back in the list as non-alarm alerts, and the rest of the list should be returned normally.

In the service that builds the alert list, each row is mapped with is_alarm = ai.is_alarm.Value. The column is nullable, so .Value on a null throws, and the whole getlistallalerts request probably fails because of one row. My fix is is_alarm = ai.is_alarm == true. That maps true to true and both false and null to false, and it keeps the output field a plain bool. I could use GetValueOrDefault() or a ?? false instead, since they behave the same. Making the output nullable would push a third state onto clients, which I don't want. Other places that read is_alarm with .Value still need a look.

In the tests, the NewAlert helper takes a non-nullable bool, so it can't create such a row. I'll change its parameter to bool? so that null passes straight through to the insert. Then I'll extend the existing list test. It inserts an alert for the same city and type with alarm set to null, posts to getlistallalerts, picks that alert out by id, and asserts that its is_alarm comes back false rather than the call erroring.